Several UI test classes repeat the same steps to open the first dialogue lesson (pager page 1, first interview group, first dialogue), and the settings tests also keep a private loop that presses Back up to five times, hoping to reach the main activity. The copies can drift apart, and the Back loop can give up without ever reaching the main screen. The settings tests should open the first lesson and return to the main screen the same way the other lesson tests do, so the setup is written once and behaves the same everywhere.

The settings tests now carry two private helpers. OpenFirstLesson picks pager item 1, then interviews_list item 0, then opens DialogueActivity through host.OpenLesson by tapping group_dialogues item 0. BackToMain calls host.Back until CurrentActivity is a MainActivity, giving up after five tries. The dialogue page tests and the free-user tests type out the same three lesson-opening steps inline. These helpers are the only reason the settings tests import Quaterio.Droid.Activities.

I will move the lesson-opening steps into one OpenFirstLesson extension on AndroidHost, placed beside BootedApp.OpenLesson, and call host.OpenFirstLesson() from SettingsTests, DialoguePageTests and the language-switch test. To return to the main screen I will call BootedApp.OnMainScreen() instead of keeping the Back loop. The loop stops silently after five presses, wherever it has landed. It also duplicates what the fixture already does to reach the main screen in each constructor. The return value can be ignored because the tests keep using their own host field. I still need to confirm that it is the same host and that OnMainScreen really leaves the app on MainActivity from a lesson page or from settings after a dialog.

The finally block of the language test needs this most. After a failure partway through, it must still reach the settings menu to restore the source language. For the offline-content test, the check that stays the same is that the download button's ImageAlpha drops below 255 after downloading and is back at 255 after the delete is confirmed. Once nothing else in these files references the Activities namespace, I will remove its using.